When frmParamEst or frmRunningIn is closed with the window frame, the device keeps the form's evnt_DeviceConnected handler. The closed form stays reachable, and the device can still call into it after it closes. Every way of closing either dialog should leave the device without a handler from that form.

In frmRunningIn, Destroy is empty, so nothing unsubscribes except the finalizer. The finalizer cannot run while the device still holds the handler, so the form stays reachable. frmParamEst does unhook in Destroy, but only the Close, Accept and disconnect paths call it. The default branch of the completion handler and the window frame skip it. I could add Destroy calls at each exit point, but FormClosing already handles cancelling the background worker on every close. Calling Destroy from FormClosing in both forms covers every path at once. Unsubscribing twice does nothing, so the explicit calls and the finalizer can stay. The comments about when Destroy runs need updating.

The test should open each form against a test device, Show and Close it, and then read the private evnt_DeviceConnected delegate by reflection. It should assert that no invocation entry targets the form. The field lookup probably needs checking against how LanbezaDevice declares the event.